The AlphaGenome wrapper classes and the interval display extension refer to the generated API types by their full Google.Telvino.Gdmscience.Alphagenome.V1Main namespace every time. That makes the declarations long and hard to read. I'd like the short type names used instead, with no change in behaviour.

Right now AlphaGenomeOutputType declares its Type and Metadata fields, AlphaGenomeOntologyName declares its Ontology field, and ToStringExtensions.ToDisplayString extends Interval, all with the fully qualified V1Main names. Nothing is wrong functionally; it's just noise. I'll write them as OutputType, OutputMetadata, OntologyTerm and Interval. This only works if the V1Main namespace is reachable by a using directive. That is probably already in place at the top of this file or as a global using, but I need to confirm it. Keeping the full names but adding a namespace alias would be a middle ground, but plain short names read best here.

The real risk is name clashes. Interval and OutputType are generic names, and another imported namespace, or BioSupport.AlphaGenome itself, could define a type with the same name. That would cause an ambiguity error or, worse, silently bind to the wrong type. A clean build and the existing callers of ToDisplayString still compiling against the V1Main Interval are what I'd check. The field types must stay exactly the same.